The tree-list code in the project chooser and its appearance extension uses cryptic names like `VTVc`, `VTVv` and `vtv`, which hide what each object is. The extension also reads the view's selected rows into a variable that nothing uses. Please give these fields, parameters, locals and handlers clear names and drop the dead code. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The extension method `SetWeAppearence` takes a `TreeListControl` named `VTVc` and pulls its view into `vtv`. It hides column headers, grid lines, tree lines and the indicator, and sets the node image size and row indent. It removes the control's border, makes the background transparent, and gives rows a style with zero border thickness. It also stores `vtv.SelectedRows` in `selRowHandles` under a "Row Selection" comment, but never uses it. I can probably drop that read without any effect, though I should confirm that reading `SelectedRows` has no side effect on the view. The names are opaque, and the comments say "VTC", which is even harder to follow.

I'll rename the parameter to `treeList` and the local to `view`, and update the comments to match. Keeping the method name `SetWeAppearence` and its `[Obsolete]` attribute, with the misspelling, avoids touching every caller. In the chooser control, the fields become `_treeList` and `_treeListView`, and the Loaded handlers become `TreeList_Loaded` and `TreeListView_Loaded`. The order where the view is set before `ItemsSource` stays as it is. I should search the project for any other use of `VTVc` or `VTVv`, for example in XAML or partial classes. No new test is needed beyond confirming that the chooser still builds and renders with the same styling.